After a round, the rent-a-gun offer can name one gun and then grant a different one. It can also offer guns the player already owns while hiding guns they don't. The offer should only name guns the player doesn't own, and renting by video should grant exactly the gun named.

Right now ChooseWeaponToRent draws a random index and checks ownership at "SilahAlindi" index+8 and "SilahKiralandi" index+3. It then picks the displayed name from its own switch on that index. GiveWeapon maps the same index to a different table of names and slots, so the label and the granted gun disagree. Past index 8 the ownership keys point at the wrong slots, because GiveWeapon skips slot 12. I'll treat GiveWeapon's mapping as the truth. The rented slot is index+3, or index+4 past 8, and the bought key is slot+5, so +8 or +9. I'll rewrite the name switch to match what GiveWeapon shows for each index, rather than changing GiveWeapon to fit the offer. The old comment describing the split between the two tables goes.

The test should mark every offerable gun bought except the last two, which rent into slots 14 and 15. It should seed Random so the draw is deterministic. It then checks three things: a rental lands in 14 or 15, the offered name is unchanged after the click, and the offer hides afterwards.